A type's definition has no way to know which extension methods apply to it. Resolution logic that needs those methods has nowhere to find them. Each type definition should collect the extension methods that target it and let callers read the full set. Registration must be thread-safe, because types are probably populated concurrently.

Today TypeDefinition keeps its nested type names and the case-insensitive sets of array properties and array fields. Nothing on it records extension methods, so anything that targets the type is lost once it is registered elsewhere. I'll add a list of _g1109 entries, which are probably method descriptors. It gets a read-only accessor and a registration method that takes a lock on the list before adding. The new IndexerGroup class uses the same locked-list style, and the registry keeps concurrent dictionaries, so the type is probably filled from several threads.

One difference from IndexerGroup is that the accessor returns the live list, not a snapshot, so reading while another thread adds can still race. I should decide whether to copy under the lock, as IndexerGroup's Indexers getter does. Unlike nested names, I don't deduplicate, so adding the same method twice leaves two entries. The registry code that finds extension methods still needs a look, so that it calls this registration method. Tests should check that methods added to a type show up in order and that concurrent adds lose nothing.